In the lives-changed callback of LivesControl, the loop variable that walks the Path icons in LivesPanel is called col, as if each item were a column. That misleads anyone reading the fill and stroke logic. The variable should carry a name that says it is a life icon. Rendering must not change.

When Lives changes, the property-changed callback loops over every child of livesControl.LivesPanel. It casts each child to a Path, so any element that is not a Path makes the cast throw, as the comment warns. For each icon it compares the icon's index with args.NewValue. If the index is at or above the new value, the icon gets a transparent fill and a light-gray stroke. Otherwise it gets a dark-gray fill and a black stroke. The logic is right, but the variable name col suggests grid columns, which has nothing to do with these icons. The comment inside the loop already calls them icons, so I will rename the variable to icon.

The rename is local to the foreach. It covers the declaration and every use: the two IndexOf calls and the Fill and Stroke assignments. Nothing outside the loop refers to the variable. I am leaving the cast, the comparison and the brush choices exactly as they are, so behaviour cannot change. A build is enough to confirm the rename is complete. An existing or quick test should check that with three icons and Lives set to 2, the first two are filled and the third is outlined.